The templates cache no longer fits the web service client it depends on. It still asks for templates with the old calls, matches them by an `Id` field, and decides whether a cached template is stale from `UpdatedOn` and `UpdatedBy`. The server now identifies templates by a GUID and reports separate modification dates for the template and for its icon. Clearing the cache also looks for `.bmp` files, so cached JSON templates stay on disk. The cache should build and run against the current client. It should refresh a template when either date changes and fully remove its own files when cleared.

Right now `TemplatesCache` keeps each template as a JSON file in a subfolder named by `Constants.SubDir`. A named system `Mutex` guards access to that folder. `Load` reads every `*.json` file in it. Saving writes `{template.Id}.json`. `UpdateAsync` calls `GetTemplates`, deletes cached templates the server no longer lists, and calls `UpdateTemplate` for each entry. `UpdateTemplate` skips a template when `UpdatedOn` and `UpdatedBy` match the cached copy; otherwise it calls `GetTemplate(Id)`. All of this is written against an older shape of `IWebService` and the DTOs. The client interface now exposes `GetTemplateInfosAsync()` and `GetTemplateAsync(string guid)`, and the picklist calls are keyed by template GUID as well. So the cache has to move to `Guid` throughout.

The staleness check needs more than a rename. The template info now carries `TemplateModificationDate` and `IconModificationDate`, and I compare both. A template counts as unchanged only if both dates are equal, so a new icon on its own still triggers a fetch. Comparing only the template date would leave stale icons in the cache, and the old `UpdatedBy` comparison has nothing to map onto.

There is also a plain bug in the method that empties the cache. It calls `Items.Clear()` and then lists `*.bmp` in the cache directory, probably to delete each file. The cache never writes bitmaps, so the JSON files survive a clear, and the next `Load` brings the templates back. The pattern has to be `*.json`, the same one `Load` uses.

For the file and locking plumbing, I follow what the rest of the client now uses instead of keeping the old calls. Streams come from `_fileStreamFactory.GetFileStream(name, mode)` rather than `CreateStream` with explicit `FileAccess` and `FileShare`. The old code opened reads with `FileShare.None`, so I still need to check what access and sharing `GetFileStream` applies for `Open` and `Create`, and make sure the write path still allows `SetLength(0)`. The cross-process lock becomes `ZallaLor.Common.SvMutex` with the same name, so other processes that share the cache still agree on it. I should confirm it offers the `WaitOne`/release calls the code uses. The folder becomes `Constants.TemplateCacheFolder`, probably brought in through the `ZallaLor.Client.Common` import. Anything still cached in the old folder is simply not read any more, which I think is acceptable for a cache.

Edge cases: if a file in the folder was written under the old DTO and has no `Guid`, then `t.Guid.Equals(...)` in `UpdateTemplate` or `UpdateAsync` would throw on null. Since the folder changes, this probably cannot happen, but I want to verify it. `SingleOrDefault` still throws if two cached files share a GUID. That cannot come from the cache's own writes, because the file name is the GUID. Matching stays case-insensitive, which matters if the server and the file names differ in GUID casing. When the server returns no infos, nothing is deleted, as before.

Tests should cover several cases. Clearing deletes the `.json` files in the cache folder. Saving writes `{Guid}.json`. An update skips the fetch when both dates match, and calls `GetTemplateAsync` when only the icon date differs and when only the template date differs. A template missing from `GetTemplateInfosAsync` has its file deleted and is dropped from `Items`.